The staff pay page offers "Pay everyone" whenever there are staff rows and the user has the pay permission. It shows even when nobody can be paid yet, so clicking it leads nowhere useful. Offer it only when at least one person is actually payable up to today.

Today CanPayEveryone checks three things: ShowsContent, a non-empty allRows, and services.Permissions.Has(Permissions.PayPay). It never asks whether anyone is payable. A shop where everyone is already paid through today, or where nobody is payable at all, still shows the button. I add one condition. It holds only if some entry in people has CanBePaid set and a NextFrom that is present and not later than services.Today(). A null NextFrom counts as not payable here. A NextFrom equal to today counts as payable, because the comparison is <=.

I check people, not Rows, so a search filter does not hide the button. Tests should cover four cases. All staff paid into the future hides the button. One person with NextFrom equal to today shows it. CanBePaid false hides it. A missing permission still hides it. I should also check that whatever raises change notifications for CanPayEveryone fires when people or the date changes. The view's Save handler, which calls Everyone.SaveAsync, is wired up separately.